The option that tells the managed-to-native unwrap helpers to accept a null value goes by different names in different places: AllowNull here and Allow_Null in the converters. We want one consistent name, UseDefaultIfNull, so callers and readers of the null-handling rules see a single, self-describing option everywhere.

Right now this Unwrap* decision helper handles a null managed value in three ways. With no convParam it returns false, and the native target keeps its earlier value. If convParam.Option equals ManagedProxyToNativeOption.AllowNull it returns true so the caller writes null. Any other option throws ArgumentNullExceptionProxy tagged with header, line and function. The converters in the other file test the same case against Allow_Null. So one concept carries two spellings, and "allow null" also undersells it: the colour converter, for example, returns without writing anything under that option rather than writing null.

I'm renaming the member to UseDefaultIfNull and keeping the three-way branching exactly as it is. Only the compared member and the doc comment change. No alias is kept, so every comparison has to move together; the converters and the enum declaration probably need checking. A test should pin down all three outcomes for a null value: return false, return true, throw.